The compatibility check that finds broken RPCs on a different game version misses some of them. It only looks at the game members an RPC's own getter, setter or method body uses. Many RPCs reach the game through the mod's own helper methods, so when a game member such as UniverseRules.LifeSupport is renamed, the RPCs that use it only through a helper never show up in the "Detected breakages" popup. The check should follow calls into the mod's own code and report every RPC that ends up using a missing game member. A test should cover this against a game build with that member renamed.

Today Find walks the types in the KRPC.KSA and KRPC.KSA.* assemblies and collects the members marked as RPCs. For each one it calls MissingMember on the relevant MethodBase objects, which for a property are the getter and the setter. MissingMember reads the IL byte array and resolves each method, field, type or token operand through Module.ResolveMember. It returns the exception message of the first operand that fails with MissingMemberException, TypeLoadException or FileNotFoundException. The result of a successful resolve is thrown away. So a helper call that resolves fine is treated as harmless, even when the helper's own body touches a member the running game lacks. That is the gap: LifeSupportEnabled might read the rule directly, but Seat.Kitten or HabitatZone.MissionSupplies probably go through a shared helper and are missed.

The fix is to keep the resolved member. When it is a MethodBase whose module belongs to one of the mod's assemblies, I recurse into that callee, and the first reason found deep down becomes the reason for the RPC. I limit the recursion to the mod's assemblies. The game and the BCL are not what we are checking. Scanning them would be slow and would report things that are not our breakage. The same assembly-name test is already inline in Find, so I pull it into a small Mod predicate and use it in both places.

Recursion needs a guard. Helpers can call each other, recursive methods exist, and property getters often call other getters. I pass a HashSet<MethodBase> along, and a method is only scanned if Add returns true. I create one set per RPC, not one for the whole run. With a shared set, a helper that one RPC already scanned would return null for a later RPC, and that later RPC would wrongly drop out of the list. Within one RPC, revisiting a method cannot give a new reason: if it had one, the scan would already have returned. So one set per member, shared by its getter and setter, is correct.

Some edge cases. Callees with no body, such as abstract, extern or interface methods, still give a null byte array and are skipped. Generic callees are a concern. The generic context passed to ResolveMember comes from the method being scanned, and a callee resolved from a generic instantiation carries its own declaring type arguments, which MissingMember reads again. That probably works, but it deserves a look. Virtual dispatch is not followed, only the statically named callee.

For the test, I copy the built mod host to a temporary directory. I rebuild the KSA stub there with LifeSupport renamed and a different version number, so the popup appears. Then I start the game against that host and check that the popup shows the version. It must list LifeSupportEnabled, which uses the member directly, and Seat.Kitten and HabitatZone.MissionSupplies, which reach it through helpers. The Game test harness has to accept a host path, and the default ModHost lookup has to be exposed so the test can find the folder to copy.